The report classes pass named arguments to the column, card and ordering helpers (`sum:`, `tone:`, `desc:`) that do not match those helpers' current parameter names (`total:`, `color:`, `descending:`). Other reports already use the new names, so the code base is inconsistent, and the old names probably no longer compile. The purchase cost history report needs to use the current names. The Quantité column keeps its footer total, the unit cost column gets none, and the cost cards keep their colours, so every report behaves the same way as before.

In the cost history report, the column list uses ReportColumn.Int with `sum: true` for Quantite and ReportColumn.Amount with `sum: false` for Cout. The cost-summary cards call ReportCard.Amount with `tone:` to set a colour: "#0F172A" for minimum, maximum and weighted average, and "#0066FF" for the current PUMP card, which only appears when a product filter is set. Elsewhere, SerialTraceReport already declares `ReportColumn.Amount("Montant", "Montant", total: false)`. That tells me the helpers' parameter is now named `total`, and sibling reports are moving to `color:` and `descending:` as well. Once the old names are gone, a named argument that no longer exists is a compile error, so every call site has to follow.

The smallest fix is to rename the arguments at each call and keep their values. I could keep `sum`/`tone` as overloads or aliases on the helpers, but that would leave two spellings for one idea, and the other reports are already being moved off the old names. Positional arguments would also work, but Amount's card signature has an optional note before the colour, so naming the argument keeps the colour from landing in the wrong slot. The "Dernier coût" card passes note and colour positionally, so it needs no change.

Beyond this file, every report that uses these helpers needs the same rename: stock, lot, expiry, ingredient, expenses and matching reports. I'll grep for `sum:`, `tone:` and `desc:` to catch the rest. A build is the main check. A test should also pin down that Quantite is still totalled and Cout is not in the footer, and that the minimum, maximum and PUMP cards still carry their colours.